The start-the-program setup and the active-panel check live as private helpers inside one test class. New sign-in tests need the same fresh start, and a start left half done by an earlier test can hang later ones. Every test should be able to begin from the same clean start, driven one shared way, without copies of that code.

Today this test class has its own private StartProgram and Active. StartProgram sets VELBEREX_WEB, calls FrameLoop.Reset, clears the static bool and reference fields of StartUpCommand by reflection, checks EventManager.Instance and calls Program.CreateStartScene. Active finds a path and reports whether it is active in the hierarchy. The new sign-in tests need exactly these. Copying them would let the copies drift apart, so I am moving them into a shared static StartHelper. That helper also resets state an earlier start left behind: the loader's pending loads and JSONParser's running flag. Without that, a later start could wait for ever. The helper also gets RunUntil, Click and SignIn.

In this file I am dropping both private methods and importing StartHelper with using static, so the calls keep working unchanged. The class's own LoginEntrance const has the same value as the helper's. I expect the class's own member to take precedence over the static import, but that still needs a compile to confirm, and I might remove the duplicate. The existing comment about the same-second config fetch probably still holds. The tests here should pass as before, now starting from the fuller reset.